The level-complete bonus score depends on the frame rate: the same ride tallies a different score at 30 fps than at 60 fps, and the countdown can drop below zero on a coarse frame. The tally should give the same score at any frame rate and the timer should stop at zero. The test scene setup must be able to drive frames at a step other than 1/60 s so this can be checked.

Right now `Settle` steps `Engine.Frame` at a fixed 1/60 s. It keeps looping while a coroutine is still waiting or `StaticFunction.LCtime` is above 1. That means no test can show that the level-complete tally in `BikeScript` stays the same at another frame rate. I am making `rem` scale with `Time.deltaTime` and clamping `LCtime` at zero, so I need the harness to run the same ride at a different step. I am adding an optional frame-length parameter to `Settle` that defaults to 1/60. That keeps every existing caller unchanged. A separate 30 fps helper would just duplicate the loop. With a larger step, `LCtime` could overshoot below zero. The clamp keeps it at 0, so the loop's `> 1f` check still ends it, and the timer text should read "0:0".

I am also dropping the setup lines that wire `bike.bikeScript` and `DesActiveStar`, including the initial `Star[i].sprite` assignment. This is probably because those members are going away or are no longer used; I still need to check `BikeScript` for that. The star assertion only compares sprites to `ActiveStar` after the tally, so it should not depend on that initial assignment. The tally test should run `Settle` at 1/30 s and pin `LCScoreText` together with the timer text, the next button, the star count and the failed panel. The pinned score should be the value a 60 fps run gives.